When a ReviewAttachment has no Attachment or no Review object loaded, its required-ID validation crashes with a null reference. It should instead report the usual "required" validation error, so callers get a meaningful result rather than an exception.

In the required-ID check, the code already guards the call to Attachment.CheckRequiredIDs() and Review.CheckRequiredIDs() with a null test. The next condition then reads Attachment.IsNullRec and Review.IsNullRec without any guard, so a null related object throws instead of producing the error. The fix is to add a null test in front of IsNullRec in each condition. Short-circuit evaluation then sends a null object straight into the branch that adds the "Component_ErrorRequired" result. When the object is null, res1 has not been reassigned by that object's check, so the branch adds whatever res1 held before. It is not a failure from the missing object.

The same pattern recurs across other Planning components (Review, PlanningApplication, PlanningHearing, Inspection, and others), and they need the same guard. Tests should cover Attachment null, Review null, and both null. The first two should return errors 3558002 and 3558000 respectively, and the both-null case should return both, without throwing.